The shared helpers for formatting numbers, reading DataRow columns and reading XElement attributes can only be called as plain static methods, which makes calling code wordy. We also have no way to turn stored RTF text into plain text for display or comparison.

Today the test calls Utility.FormatDouble(12.55, 1), and the DataRow and XElement readers take the row or element as an ordinary first parameter. Marking that first parameter with `this` lets callers write 12.55.FormatDouble(1) or row.GetDataColumnValueAsInt(...). Because these are still static methods, existing static calls should keep compiling, so call sites can move over gradually. I will switch the test to the extension form so that form is the one pinned down. The rounding assertion, 12.6 with precision 3, stays the same.

For RTF, I want a string extension that strips the markup. I would rather write a small parser than pull in a rich text control, which probably brings a UI dependency. The test input covers the cases I care about. The font table and the \* generator group must be dropped entirely. Control words such as \b and \b0 vanish, along with the single delimiting space after them, so the result reads "Bolt loose". \par becomes Environment.NewLine. \'e9 decodes to é, and \{ and \} come out as literal braces. A string that is not RTF, like "plain", must come back unchanged.